Closing an alarms view does not fully detach it from its document. The document's property-changing notification still points back at the disposed view, so the view can stay in memory and keep reacting to document changes. Disposing the view should remove every document handler it registered.

In the dispose path the view unhooks its document handlers before the document is disposed. The comment there says the point is to leave the document holding no references to the view. The property-changed and fill-view handlers are removed with the methods they were registered with. The property-changing unhook, though, builds its delegate from doc_PropertyChanging. Delegate removal matches on target and method, so a delegate built from a different method removes nothing. The handler that is actually hooked to PropertyChanging is probably PropertyChangedHandler, which I expect is the one recording undo steps now that the memento types exist. I still need to confirm that against the registration site.

The fix is to unregister with the same method the view registered. Renaming the handler back would touch the registration and any other callers for no gain. I also want to check whether doc_PropertyChanging is still used anywhere or is dead code. A test should dispose the view, then raise a property change on the document, and assert that the view's handler does not run and no undo step is recorded.